The manual upload service still uses the old names for the pending-review sources, for the accounting-submission statuses and for the unpaid-status helper's argument. Those names have been reworked elsewhere in the project, so the service no longer lines up with the rest of the code. It needs to follow the new vocabulary.

A loaded monthly return should mark for re-evaluation both the declarations and the check of declared income against invoiced income. Accepted and rejected accounting acuses should keep being recognized as final statuses. Without this, the service falls out of step with the rest of the project and monthly uploads stop refreshing the right review.

The service sets the sources to re-evaluate by document type. Today a DeclaracionMensual marks FuentePendientes.Declaraciones | FuentePendientes.Cumplimiento, and DIOT or annual returns mark only Declaraciones. The FuentePendientes flags are being regrouped around what each review checks. Other callers now use names such as CancelacionesTardias, Anticipos, Ieps, Nomina and Efos. The monthly return feeds the review that compares declared against invoiced income, so its second flag becomes FuentePendientes.IngresosDeclarados. Declaraciones stays as it is, and so does the rule that only the monthly return adds a second source. The comment above it still speaks of compliance alerts. It probably deserves a second look, but I leave it alone here.

Two calls go to Declaraciones.ServicioDeclaracionesPortal.EstadoSinPagar. One builds a new document and the other recomputes the state after an import is rescued. Both pass the named argument sinMontoConocido. That parameter is being renamed importeIlegible, which says better what it means: the amount on the document could not be read. That is the case when datos.ImporteACargo is null. So both call sites have to use the new name, or they will not compile. The values stay the same: the null check in the first call and false in the second. I keep the named form rather than switching to a positional argument, because a bare bool next to the amount would be hard to read.

EstatusEnvioContabilidad.AceptadoPorSat is becoming Aceptado. It appears in two pattern checks on final statuses, both next to Rechazado. The first lets a processing acuse move an envío from Recibido to a final status. The second refuses or flags as duplicate a processing acuse once the envío is already final. Both must use the new member. Nothing else in the logic or in the user-facing messages changes.

A test should pin down that uploading a monthly return asks for Declaraciones | IngresosDeclarados, while DIOT and annual uploads ask for Declaraciones alone. Another should check that a processing acuse with status Aceptado moves a Recibido envío to final. A second processing acuse on an envío that is already Aceptado should get the duplicate message when one is stored, and be refused when its status differs.